The model class that reads and writes the clock, sysmon ("chromitor"), loop and profile JSON files uses local variable names that don't fit what they hold. Every serializer is named `serializer1`, though there is never a second one. The deserialized loop and profile lists are both held in a variable named `colPallete`, though they are neither colors nor a palette. This makes the persistence code harder to read and review. The names should describe their contents, and behaviour should stay exactly as it is. The same cleanup is going on in the view model and the sysmon code.

Today each write method, and the clock and chromitor read methods, in this model builds a fresh `JsonSerializer` and stores it in a local called `serializer1`. `read_the_clock` and `read_the_chromitor` parse `chromaclock.json` and `chromitor.json` into a `JObject`. They then deserialize through a `JTokenReader` into `ColorPallete` and `ColorPaletteSysmom`. The write methods stream `_theColorsClock`, `The_Colors_Sysmon`, `the_loop_list` and `the_profile_list` out through a `JsonTextWriter`. `read_the_loop` and `read_the_profile` start from the current list in a local named `colPallete` and try `JsonConvert.DeserializeObject` on the file's text. If that fails they show a message box, and either way they assign the local back to the field.

Nothing here is broken. The trouble is readability. The suffix `1` on `serializer1` suggests a sibling that doesn't exist. `colPallete` looks like a leftover from palette code and misleads anyone reading the loop or profile paths into thinking they handle colors. I'll use `serializer` in all six serializer methods, `loop` in `read_the_loop` and `profile` in `read_the_profile`. These names are short and say what the value is.

I'm deliberately keeping this to local renames. The code invites bigger cleanups: the snake_case method names, the misspelled `ColorPallete` and `ColorPaletteSysmom` types, the public `The_Colors_Sysmon` member, and the duplicated serializer boilerplate that could become one generic helper. All of those reach past this method bodies' locals. Renaming public members or types would ripple into the view model and any binding that refers to them, so those would need a separate look. A shared helper would change structure, not just names, and I want this to be a change a reviewer can confirm at a glance. The same goes for the companion renames elsewhere. `something` becomes `startInfo`, `bla` becomes `clock` or `clockProcesses` in the view model, and `availableBytes`/`pro` become `usedMemory`/`memoryRows` in the sysmon drawing. The old `availableBytes` actually held total minus available, so that name was wrong outright.

Behaviour has to stay identical, including the edge cases. In `read_the_loop` and `read_the_profile`, the local must still be initialized from the existing field. That way a bad file keeps the old list after the message box. If the JSON parses to null, null is still assigned back, exactly as now. I'm not touching that, just carrying it over under the new name. The file paths, the `using` scopes and the order of dispose stay the same. Each method declares its own local, so there is no shadowing or collision with fields like `the_loop_list` or `the_profile_list`. `loop` is a legal C# identifier, not a keyword, so that's fine too.

Nothing else should need to change, because none of these names are visible outside their methods. I'll make sure no other member in the class is called `serializer`, `loop` or `profile` in a way that would make the new locals confusing.

For tests, the useful thing to pin down is unchanged round-tripping. Writing a profile or loop list and reading it back should give equal contents. Reading an invalid file should leave the previous list in place. The clock and chromitor files should still serialize and deserialize their palette objects the same way.